Saving a job that is disabled but has a schedule brings its schedule back: after the PUT, the scheduled-tasks listing shows a next run time again, so the job would still fire. A disabled job should stay unscheduled after it is saved. An enabled job should keep its schedule.

In the controller's save path, the job is added back to the context and then registered with `JobScheduler.AddJobSchedule` whenever `job.schedule != null && job.schedule != null`. The repeated check looks like a typo. It never looks at `is_enabled`, so any save of a scheduled job registers it again, even one that is disabled. The fix is to make the second operand `job.is_enabled`. That keeps the decision at the one place where the schedule gets registered. The other way would be to remove the schedule again after the save, which leaves a moment where the disabled job is scheduled.

The existing enable/disable test reads the scheduled-tasks list and calls the enable endpoint, but never saves the job. I'll add a small helper that does a real round-trip: it fetches the job, removes the `profile` field (probably because the PUT does not accept it back as is), PUTs the job, checks for a 200, and returns the job's scheduled-task entry. The test should then check both sides. A disabled job must still have a null `NextRunTime` after the save. An enabled job must still have a non-null one, so the new guard does not drop schedules for enabled jobs.